Loading a declaration whose XML has no node for one of a sheet's table sections crashes the form with a null reference. It fails while filling the header or footer static cells. This also covers the N8 special case on sheet 03-3D that reads congNghe_sanPham/ten. A missing section should just leave those cells at their defaults, so the rest of the sheet still loads.

Today, for each static cell in tInfo.Header and tInfo.Footer that has a CellTemplate, the code calls XTableNodes[iTableSection].SelectSingleNode(path) directly. When the XML lacks that section, the array entry is probably null, so the call throws before the existing "if (XNode != null)" check gets a chance to skip the cell. The header's else branch has the same problem: when the path contains "congNghe_sanPham/ten", it reads from that section node again to pick the indexed ten element.

The smallest fix is to give XNode null when the section node is null. That way the existing null handling covers it, and the congNghe_sanPham branch, which runs when XNode is null, is skipped for a missing section once its condition also checks the section node. I prefer this to skipping the whole section loop, because any cell logic that does not depend on the XML node keeps running. I still need to check whether other parts of this method, such as dynamic rows, also dereference XTableNodes[iTableSection]. A test should load an XML file that leaves out one table section, confirm that no exception is thrown, and check that the header and footer cells of that section keep their template values.